The custom-axis-label event adapter for the SLLevelDisplay has no way to hook itself to a native control's event. It needs to allocate its callback bridge carrying the adapter, and register the invoke function on the named event. Without this, handlers attached from .NET never fire.

Today the adapter's constructor only stores mOwner, and __DeleteCallback__ tears down _m_Dispatcher when it is non-null. Nothing ever creates that dispatcher or registers it with the control, so the teardown path has nothing to act on and the event stays unwired. The other event bases in the library (position change, channel draw, chart item click, custom step and so on) gain a protected AddReffInt(handle, eventName) that allocates the callback struct with Marshal.AllocHGlobal, ties the adapter to it, and calls Access.VCL_SetMethodProperty with a function pointer. I'll follow that same entry point so callers can treat every adapter alike.

The one difference is that this module already has VCL_Ixvotix_PlotLab_SLLevelDisplay_CALLBACKAlloc_CustomAxisLabelEvent_, which fills the freshly allocated block with this adapter and returns it. I'll use that instead of a separate root-creation call. The invoke pointer's signature is (callback*, int, double, sbyte**) returning void, and it must match CALLBACKInvoke_CustomAxisLabelEvent_ exactly. A test should attach a handler, trigger a label request, and confirm the delegate runs. It should then confirm that __DeleteCallback__ releases the dispatcher it was given.